Building a slot activation controller for a mode that has a single scene part is clumsy today. Callers must wrap that one object in a collection, and often its single reel engine too. New switchers such as the lock-it-link slot switcher need this case constantly and should be able to state it directly.

SlotActivationController takes a mode, a collection of scene objects, a collection of reel engines, and the active and inactive state names. Switchers whose mode is one named scene part still have to wrap that part in an array. The new lock-it-link switcher has two such modes. Its regular slot is one scene part driving one engine. Its re-spin slot is one scene part driving several engines, picked from the engine list by index.

Instead of making every switcher build single-element arrays, I'll add two convenience constructors that chain to the existing one. The first takes one GameComponent and an IList of engines, copied with ToList. The second takes one GameComponent and a single ReelEngine. Both wrap their single scene object in an array, so activation behaviour stays the same. Because they only delegate, a test mainly needs to pin down that Activate and Deactivate post the given states to that one object and enable the right engines.